Axes with automatic label layout do not always settle on the densest label arrangement. Among the rotation options tried, the one kept is not necessarily the one with the smallest step, and afterwards the axis uses step values from the last option tried, not the one chosen. Converting a pixel back to an axis value also lands off by the padding on the minimum-pixel side. Both make labels and hit-testing disagree with what is drawn.

In the auto-layout loop, previousStep is read fresh at the top of each iteration, so each phase is only compared with the phase tried just before it. A phase that beats a poor predecessor can win even if an earlier phase was better, and the last such winner is kept. I'll hold a single bestStep, seeded from the current minimumStep before the loop, and update it whenever a phase beats it, so the winner is the true minimum. There is a second problem: after the loop, ApplyLabelRotation(bestPhase) restores the rotation but minimumStep and the other step values still come from the final ComputeSteps call inside the loop. I'll call ComputeSteps once more after restoring the best phase, with the same arguments. The repaint check on axisStyles and angleDegrees stays as it is. Ties keep the earlier phase because the comparison is strict.

In the value-from-pixel conversion, the branch using m_minXPix adds m_ySign times leftPadding, which mixes the vertical sign into a computation that otherwise uses m_xSign, and probably has the padding sign backwards. It should subtract m_xSign times leftPadding before dividing by zoomStart times m_xSign. Tests should check that the chosen phase has the smallest step even when phases are not monotonic, that the final steps match that phase, and that converting a value to a pixel and back returns the same value, with nonzero padding and both sign directions.